The daily log files are built by joining the log folder and the file name with a hard-coded backslash. On non-Windows hosts this does not produce a file inside the log folder. Messages and errors should land in the per-day file inside the configured folder on any platform.

Both logmessage and the error-logging path build their file name as logfilepath plus a literal "\\" plus the month-day-year name plus ".log". On Windows that gives a path inside the log folder. On Linux or macOS the backslash is an ordinary filename character, so the result is probably a single oddly named file beside the folder rather than inside it. The File.Exists check and the create-or-append logic just follow whatever string they are handed. I want to replace the literal with Path.DirectorySeparatorChar in both places. Path.Combine would be the more idiomatic choice, but the separator swap keeps the existing string concatenation and touches the least code.

The two builders must stay identical, or messages and errors would split into separate files. One edge case remains: if logfilepath already ends in a separator, the result has a doubled separator. That happens today too. A test on a Unix runner should pin down that the day's file appears inside logfilepath, and that both methods write to the same file.